The level 15 boss prompt script stores its state in fields whose names say little. There is a flag called m_ak, a prompt object called m_guid, and a button called m_bu. Anyone reading it has to reconstruct what each one holds. The same cryptic naming appears in other guide and statistics scripts that are being tidied up alongside this one. The fields should get descriptive names so the show-once logic and the prompt's lifetime are obvious at a glance. The prompt's behaviour must not change.

Level15BoosAk builds the TipCanvas prompt in Awake and hides it. It looks up the board text and the TipButton, and it hooks SendGun to the button. Every LateUpdate it checks m_ak. The first time Enemy_CurrentHp drops below half of enemy_HP, it pauses the game, sets the M4A1 message, shows the prompt and sets m_ak. SendGun resumes the game, sends SENDGUIDEAWARD with 2, removes the listener and destroys the prompt. The logic is fine. The problem is the names. m_ak really means "already shown", m_guid is the tip canvas rather than a guide, and m_bu is just an abbreviated button.

I'm doing a pure rename. m_ak becomes m_shown, m_guid becomes m_tip and m_bu becomes m_button. These are private fields, so only this class refers to them. I'm not touching the class name Level15BoosAk, the method names SendGun and SendPop, or the event names. Those are probably referenced from scenes, prefabs or other scripts, and renaming them would risk breaking serialized references for no behavioural gain. The Find paths, the message text and the half-HP threshold stay byte-for-byte identical. The existing comments still describe the code correctly, so they stay as they are.

This fits a wider cleanup. Level3SkillGuid gets the same treatment with m_guide, m_guideSystem, m_oldParent and m_button. GameStatistics renames its machine-gun headshot counter. A test would pin down unchanged behaviour. The prompt should appear once when HP drops below half, the game should pause, and pressing the button should resume play, send the award event with 2 and destroy the canvas. The project should also still compile with no stale references to the old field names.